In the branch proximity check, the two geographic points compared against the 200-metre limit are named `a` and `b`, so readers can't tell which is the device and which is the branch. The names should say what each point is, to make the distance logic easier to read and review.

Inside the branch loop, the code builds one GeoCoordinate from response.Data's latitude and longitude and another from the branch's latitude and longitude (cast to double). It returns a BranchGeoResponse when GetDistanceTo between them is under 200 metres. The names `a` and `b` hide that one is the device position and the other is the branch. The comments already describe them that way, which suggests the names just fell behind. I'll rename them to devicePosition and branchPosition and leave the comments as they are.

This is purely a rename. The construction, the casts, the 200d comparison and the returned object all stay the same. The existing comment about the device position only needing to be built once still holds as written, although the point is still constructed inside the loop. Moving it out would be a behaviour-adjacent change, so I'll keep it out of this rename. Any existing tests on the 200-metre threshold should pass unchanged. A useful one to have would pin a branch just under and just over 200 metres from the device.